The shared test base class has a helper named `Texture` that reports which texture a material on the dress-room model is showing. Inside every test class that inherits from it, that name collides with Unity's `Texture` type, which makes the type awkward to use and makes assertions read ambiguously. The helper needs a distinct name, with its behaviour unchanged and all existing tests still passing.

Today `GameTest.Texture(string material)` looks through the materials of the `SkinnedMeshRenderer` on `Room.model` with `Array.Find`. It picks the one whose name matches and returns its `mainTexture.name`. The dress-room tests use it in checks like `Assert.Equal("Skin_3", Texture("Arm"))`. Because it is an inherited member called `Texture`, it probably hides `UnityEngine.Texture` for simple-name lookup inside every subclass. A test that wants the type would then have to qualify it fully. A reader also can't tell at a glance whether `Texture("Arm")` is a method call or something about the type.

I could leave the name and qualify the type wherever it is needed, or add a using alias. Both push the cost onto every future test. Renaming the helper to `TextureOf` fixes it once and reads naturally: the texture of the arm. The body stays exactly the same, including the existing null dereference when no material matches the name. Every call in `DressRoomTests` has to switch over, as in the `Wear(3)` and `ButtonChangePart` checks. Other test files may call the helper too, so I still need to search the project for them, since any missed call will fail to compile. No new test is needed. The existing assertions, such as `Skin_4` staying on the arm after the not-enough-diamonds popup, must still pass unchanged to show the rename changed no behaviour.